This class, and a few others in the Wildroot runtime, carry redundant noise. There are casts the compiler already infers and namespaces spelled out in full where a short name would resolve. The extra syntax makes simple lines harder to read and hides the places where a cast or full qualification is really needed.

I want these spots written plainly: no redundant casts, and short type names wherever they resolve. Behaviour must stay exactly the same. That covers the policy lookup, the collection of the native Cultivator piece list, and the client-only server catalog comparison.

In this class there are three redundant constructs. `Policy` ends its conditional with `(PiecePolicy?)null` so both branches line up with the nullable return type. The native Cultivator scan writes `if ((bool)piece)` to skip missing entries in `m_pieces`. `CompareWithServer` names the role as `Cyribex.Crucible.SessionRole.Client`. None of these is wrong. They are just noisier than they need to be, and similar clutter (an alias for the Crucible namespace, `global::` prefixes, a config-entry alias) shows up in neighbouring runtime files too.

Fixing them means leaning on what the compiler already does. The conditional can be written `? p : null` and be target-typed to `PiecePolicy?`. That probably needs C# 9 or later, so I still need to check the project's language version before relying on it. The `(bool)` cast can go because Unity's implicit `Object`-to-bool conversion already applies inside an `if`. The short `SessionRole` works only if the `Cyribex.Crucible` namespace is imported in this file, so I need to look at the usings rather than assume it is.

I could silence the analyzer hints or leave the code alone, but that keeps the clutter. Replacing the casts with `!= null` or pattern checks is a worse choice. For the piece check especially, `is not null` would skip Unity's overloaded null handling and let destroyed-but-referenced objects through. The implicit bool conversion is the same test the explicit cast already makes, so the meaning is unchanged.

The edge cases are compile-level:
- An older language version would reject the target-typed conditional.
- Another `SessionRole` type in scope would make the short name ambiguous. I should search for one before relying on it.

For tests, I want to pin down behaviour, not syntax:
- `Policy` still returns null for an unregistered prefab and the stored value for a registered one.
- A null or destroyed entry in the Cultivator piece table is still left out of `nativeCultivator`.
- A non-client role, or a restored state, still sets `ServerMatch` to `CatalogMatch.Unknown` without comparing fingerprints.